The enemy scripts, EnemyE10 among them, still cast the result of every `Instantiate` call to `GameObject`. These casts are noise: the prefab fields already decide what type comes back, and the IDE flags each one as redundant. This clutters code we edit often and hides real warnings among the harmless ones. I want these spawn calls cleaned up across the enemy scripts. The fire projectile, ice cube, score text, hit effect and burn effect must all spawn and behave exactly as they do now, with no change to gameplay.

In EnemyE10, each spawn site calls `Instantiate(prefab, position, Quaternion.identity)` and then applies `as GameObject`. This happens for `FireE10`, `CubeIce`, `textPoint` (at two sites), `Hiteffect` and `FireBurn`. Unity's generic `Instantiate` overload returns the same type as the object passed in. These fields are probably declared as `GameObject`, so the call already returns a `GameObject` and the `as` does nothing except trigger an analyzer warning. The plan is to drop the casts and leave everything else as it is. That includes `projectile.GetComponent<FireE10>().SetTimeDestroy(2)`, the `FxHit != null` check, and `clonFlash.transform.SetParent(transform)`.

I prefer dropping the cast over switching to the `(GameObject)` form that EnemyE08Ice currently uses, because that form is just as redundant and gets the same warning. Dropping the cast is also a little stricter. With `as`, a field of some other type would quietly give null at runtime. Without it, a field that is not actually a `GameObject` fails to compile when assigned to `cloneIce`, and one that is neither a `GameObject` nor a component fails when used with `.transform`/`GetComponent`. So I still need to confirm the declared types of these fields and of `cloneIce`. The unused `clonEff` locals and the `FxHit` null check are outside this cleanup, and I'm leaving them alone.

The same treatment applies to the sibling scripts. EnemyE08Ice uses explicit `(GameObject)` casts, and EnemyE08C uses `as GameObject`. EnemyE04 has `(bool)` casts on raycast results that `RaycastHit2D`'s implicit bool conversion already covers. For testing, the main check is that the project compiles with no new errors. Then a play-mode pass should confirm that EnemyE10 still fires a projectile that destroys itself, freezes into an ice cube, shows the score text on death, plays the hit effect, and attaches the burn effect as a child.